The flash editor should stop reporting unsaved edits. Today its dirty state follows whether the loaded flash content has been edited. That state should no longer report edits, and the editor tests should stop expecting it to change.

Today `IsDirty` returns true only when `FlashContent` is non-null and `FlashContent.DataEdited` is set. The read-config test relies on this. After changing `usb.UsbSerialNumber` it expects dirty. After `buttonReadConfig_Click` it expects clean. After a second edit to "EDITED" it expects dirty again. Since the editor should no longer report edits, the property's getter should simply return false. I am keeping the property itself rather than deleting it, because other code probably still reads it; I still need to check those callers. Clearing `DataEdited` on the content object instead would miss the point, since that flag may be used elsewhere.

In the test, I drop the three dirty-state assertions and the "EDITED" assignment that only existed to re-check dirtiness. What must still be checked is that reading the config restores "WRITTEN0001" over the "CHANGED" value. The firmware steps that follow should stay exactly as they are.